The module startup, shutdown and locale-facet code in this class is hard to read and maintain. Many fields and native entry points have short, meaningless names such as gq, gs, gt, jc, ko, no, np, oj and px. Several methods are named as failure reporters, though what they actually do is run initialization or register for unload events. Anyone tracing startup state, the domain reference count or the facet cleanup list has to reverse-engineer each name. I want every identifier to say what it holds or does, with no change in behaviour, so this code can be reviewed and debugged with confidence.

Today ShouldRunStartup combines no(), gq, np(), gs and __native_startup_state to decide whether startup still has to happen. RunExitCleanup clears gq and gs, and it calls _cexit only when hb is set. Both exit paths decrement gt and call oj() when the count reaches zero. Across this class, the logic is sound but the names carry no meaning. I can infer what each one does from its use. gq and gs are cleared on exit and gate startup, so they are "already initialized" flags, one per-process and one native. hb guards _cexit, so it records that the native CRT started. gt is incremented when a module registers and decremented on exit, with the last decrement triggering teardown, so it is a loaded-domain count. jc is the head of the singly linked _Fac_node list that AddFacetToList pushes onto and _Fac_tidy_m drains. ko, kp and kn are set to an encoded 128-byte buffer, an end pointer equal to the start, and 32, so they are the on-exit list begin, end and size.

Three method names are actively misleading, and that is the real cost here. ReportDefaultAppDomainFailure and ReportUnloadRegistrationFailure call SetHandleTarget with a failure message. That message is only context for the case where the step that follows fails. The step itself is ns() or RegisterUnloadHandler(new EventHandler(OnAppExit)), which does initialization or registration. RegisterModuleUnload increments the domain count and then calls og(support), which is module initialization. I'll rename these to InitializeDefaultAppDomain, RegisterUnloadEvents and InitializeModule. The extern targets become InitializeDefaultAppDomainInternal, InitializeModuleInternal and UninitializeProcess.

For the on-exit fields I'm choosing __onexitbegin_m, __onexitend_m and __exit_list_size_m rather than inventing new camelCase names. The class already uses CRT-style names such as __native_startup_state, _cexit and _atexit_m_appdomain, and matching that convention makes these fields recognisable next to them. Elsewhere I use descriptive camelCase, in line with existing fields like exitRegistered and tlsRefCount. Adding comments beside the cryptic names would also help, but the names would still mislead wherever they are used, so renaming is the better fix.

The declarations live in another partial file, so the fields and extern methods there have to be renamed at the same time as every use here. The extern methods are marked MethodImplOptions.Unmanaged. I still need to confirm how they bind to their native bodies, and that renaming the managed declaration doesn't break that binding. The renamed public-facing methods, InitializeDefaultAppDomain, RegisterUnloadEvents and InitializeModule, are probably called from startup code elsewhere in the project. I need to search for and update those callers. Reflection or string-based lookups, if any, would not show up as compile errors, so they need a look too.

Nothing about control flow should move. That covers the Interlocked operations on the domain count, the exitGuard exchange, the constrained region in InitializeModule, the facet list manipulation through raw int casts, the Monitor calls on the shared value, and the 128 and 32u constants. The [FixedAddressValueType], ReliabilityContract and DebuggerStepThrough attributes must stay attached to the same members. I need to be careful in the facet loop. There the head is read, advanced through *(int*)facetListHead and then destroyed, and a mechanical rename must not reorder those reads.

For verification, the project has to compile with no remaining references to the old names. The startup and shutdown behaviour should be exercised in the same ways as before. A test should pin down a few things: ShouldRunStartup returns the same result for each combination of the two initialized flags and the startup state, and RunExitCleanup clears both flags. It should also cover that the loaded-domain count reaching zero still triggers process uninitialization exactly once, and that registered facets are all destroyed at module exit.